The AutocompleteCalculator variant names are inconsistent. Some are plural (Countries, Timezones, Runways), some are screen-specific (AircraftCountry, AirlineByHistory, FreeText, LookupValue), and the same kind of lookup goes by several names. The variant set should be small and consistently named, so every screen picks suggestions the same way.

In this airport editor, the country field builds its calculator with Variants.Countries, and the time-zone field then replaces that same member with Variants.Timezones. Elsewhere, country lookup for aircraft goes through AircraftCountry. Airline and free-text fields use three different names for what is one text lookup keyed by field name: AirlineByHistory, LookupValue and FreeText. Runways is plural and GnssEquipmentType is vague. The enum has grown one name per call site instead of one per data source.

I'm collapsing these into singular names tied to the data source: Country, IanaTimeZone, Runway, Manufacturer, GnssGpsEquipmentType and TextLookup. Every construction site has to follow. Here that is only two argument names. I'm leaving the ordering comments alone: InitCountry must still fill CountryFilteredElements before the calculator is switched to time zones. Merging the country variants assumes Country also accepts the aircraft argument, and that still needs a look. A test should check that each renamed variant returns the same suggestions as the name it replaces.